Two problems in the Shopify order import. First, when the configured import date is left empty, orders that were already imported get mapped and imported again. Only an empty value or "0" should mean "skip orders that already exist". Second, for cash-on-delivery orders the amount to collect from the courier is based on the document sum and ignores the order's discount. The courier should collect the order total after discount, minus whatever has already been paid.

Right now an order is mapped when Check finds no existing match (Id 0). It is also mapped whenever Wejscie.Zam.Data is not "0". An empty or null date is not "0", so an unset date forces re-import of everything. That is almost certainly not intended: a missing date should behave like "0". I'll add a null-or-empty guard alongside the "0" comparison rather than normalising Data somewhere upstream. That keeps the change local to this condition and leaves other readers of Data untouched. I'll also update the comment.

For COD, Dok_KwotaPobrania is currently dok.Suma minus dok.Dok_Zaplacono. Suma is probably built from line items before the order-level discount, so the collected amount comes out too high. I'll take the order's own total instead. That is TotalPriceSet.PresentmentMoney when firmaWZamowienie is set, otherwise TotalPrice through the existing Money helper. I'll divide by dok.Kurs and round to 2 decimals, then subtract Dok_Zaplacono. I need to confirm that firmaWZamowienie is in scope at this point and chooses currencies the same way it does elsewhere in MapShopifyOrderToDok. Kurs must be non-zero, and PresentmentMoney.Amount must have a value when that branch runs.

Tests should cover four cases. An already-imported order with Data empty, null or "0" is skipped. A non-zero date re-maps it. A COD order with a discount collects the discounted total minus the paid amount, in both the presentment and shop-currency paths. A non-COD order is unaffected.